Callers of the JsonObject wrapper in System.Net.Json cannot cast a wrapped value straight to long. Callers also cannot get at a wrapper's underlying token to nest it inside another wrapper's token. Both conversions are needed so that callers can move values between wrappers without going through strings or reparsing.

JsonObject already has accessors such as as_String, which casts m_jToken to string, and as_Int64 for numbers. There is no conversion operator, though, so code that wants a long has to call as_Int64 by name. I'll add an explicit operator long that just delegates to as_Int64, so it reads and fails the same way as the method. I'm keeping it explicit rather than implicit because a token that isn't numeric would throw, and an implicit cast would hide that.

For nesting, the wrapper exposes getJToken. Rather than widen JsonObject's surface, I'll add a small static JsonHelper with GetIntenalJToken, which returns null for a null wrapper and the token otherwise. I'm leaving the odd spelling alone because callers probably already use that name. I still need to check that getJToken is reachable from a sibling class in the same namespace. Tests should cover a null argument returning null and a numeric token casting to the expected long.